The search-settings code has small readability problems that make it harder to maintain. The check for whether a search term uses the NEAR operation compares against a bare number 4 in two places, so a reader has to know or guess which combo-box entry that means. The default-encoding getter builds a temporary variable only to return it, and restoring saved settings casts a value that probably needs no cast. The goal is tidier, self-explanatory code with identical behaviour: the same summary text, the same restored settings and the same encoding choice.

Two methods build text from `sc.SearchTerms`, one joining terms with "\r\n" and one with " | ". Each asks whether `operation == 4` and, if so, appends the near distance, the near type and the near value. The comment in the first method explains that 4 means NEAR, but the second method has no such comment, and the number repeats the find-operation combo's index layout by hand. I want both checks to compare against one named constant for the NEAR index on `frmMain`, because that form owns the combo. If the constant does not exist yet, I define it there with the value 4. The value must be exactly 4, or the appended text would silently change. The nearby comment can stay as it is, since it still describes the example correctly.

In the encoding getter, the `System.Text.Encoding result` local only holds the value for the next line, so I return `Encoding.GetEncoding(int.Parse(DefaultEncodingCodePage))` directly. The "System's Default" branch and the `int.Parse` behaviour do not change. When settings are loaded, `(int)sc.ReplaceAction` is assigned to `cmbActionType.SelectedIndex`. I drop the cast, but first I need to confirm that `ReplaceAction` is really declared as an int. If it is an enum, removing the cast would break the build. Related cleanups in other files follow the same pattern: unused locals, a redundant cast and a magic attribute value, so this file fits that pass.

A test should check that a NEAR term still renders as, for example, "... 5 Words from bar" in both summary formats. It should also check that terms with other operations get no near suffix. Loading a saved configuration should still select the same `cmbActionType` index. A numeric code page and "System's Default" should still resolve to the same encodings as before.